The battle code calls its per-lane state class `Lane`. That name is too generic: it collides with or obscures other lane concepts in the project. Rename the lane type used by battles to a clearer, battle-specific name, and update every place that casts stage lanes so the project still builds and behaves exactly as before.

Inside CreatureList, stage.lane entries are cast to Lane in two places. One is the position calculation, which offsets a creature from the lane's pos by 60 minus twice posInLane horizontally and by 8 plus posInLane vertically. The other is the ABILITY_ATTACKER aura removal, which subtracts ability.var2 from the lane's addAP for the creature's side. The class is probably being renamed to BattleLane elsewhere, so these casts have to follow it or the file stops compiling. I keep the arithmetic and the aura logic untouched and only change the cast target. Changing the type of stage.lane itself so the casts could go away would be a larger change than a rename calls for.

Other files probably cast to Lane too. I need to search the whole project for Lane casts, constructors and instanceof checks, and make sure nothing else, such as a UI or map lane, still depends on the old name. The rename only fixes the build. A regression check should confirm that creature screen positions and the attacker AP bookkeeping come out the same as before.